Test code simulates drags in several places, and each place does it its own way. This test class has a private helper that drives a press, moves and release for either a finger or the mouse. The shared test helpers and another GUI test class each hand-write their own mouse press/move/release sequences, and the step timing differs between them. I want one shared drag routine, reachable from any test, so every drag simulation behaves the same way and a fix to it applies everywhere.

Right now this class has a private static `drag(bool touch, params Vector2[] path)`. It sets `InputHandler.inputMode` to TOUCH or MOUSE_AND_KEY. It then walks the path with one extra iteration: the first point is Began, the middle ones are Moved, and the last one is repeated as Ended. It steps the engine each frame, and at the end it clears touches and restores MOUSE_AND_KEY mode. Meanwhile the shared `Game` class scrolls lists by setting `Input.mousePosition` and the button by hand over 25 moves. The `GuiMoreTests.drag(element, dy)` helper also hand-codes a two-position press/move/release. All three do the same thing in slightly different ways.

I'll move this helper, unchanged, into `Game` as a public static `drag`. It already handles both touch and mouse, which makes it the most general of the three. The list-scrolling loop in `Game` then builds a 26-point path of `at + step * f` and calls it. That matches the old press at `at` followed by 25 moves. The one difference is that the release now comes in its own stepped frame at the last point, which is probably harmless because 30 steps follow anyway. `GuiMoreTests` calls it with two points, and that matches its old three-step sequence. Here the two call sites become `Game.drag`.

One edge case matters: a single-point path such as `Game.drag(false, side)`. That gives a press and then a release at the same spot, with no Moved frame. This test relies on that to clear the list selection when it taps beside the list. The existing asserts already cover the behaviour: the view turns after the touch drag, the camera distance stays the same, and the selection index is -1 after the side tap.